When the quest log has no open quests left, its tip text probably keeps showing the last quest's description, which misleads the player. With nothing open, the log should plainly say "暂无任务" so players can tell there is nothing left to do.

The log test already covers the listing case. Tasks 00006 and 00009 are set to 1 and 00005 to 9999, the menu page is opened, and as quests finish it narrows to a single Task_button row whose label_tip starts with "无名的失败者\n". What nobody checks is the moment the last open quest closes. The log probably refreshes its rows but only rewrites label_tip when a row is chosen, so the old text stays. The fix belongs where the log rebuilds its list: when no rows remain, it should set label_tip to "暂无任务" rather than leave it alone or blank it.

For the test, I extend the existing case instead of adding a new one, because it already reaches a state with exactly one open quest. Setting FeederTask_00006_Save to 9999 and running Play.Steps(3) should then leave label_tip equal to "暂无任务". I rename the test so its name says it also covers the empty log.